The metres-to-feet factor 0.3048 is typed out by hand in many places: GPS elevation, accuracy display, NMEA output, distance labels and feature records. The metres-per-degree-latitude figure is written as a bare literal too. Each conversion should use one shared, named value so the numbers cannot drift apart and the intent is plain to readers.

In this file the GPS code converts metres to feet three times, each with its own literal. The status label's accuracy divides uncertainty by 0.3048. The location-event path divides Altitude.Value by .3048. The NMEA field-9 path divides by 0.3048 and then passes the result to setElevation. The same literal shows up in the Android location handler, the GGA sentence builder (which multiplies), the feature-form and trace-bar uncertainty fields, and the distance label. A tile-scale routine divides by 111228.92004682551 with no name on it. Nothing is broken, but a typo in any one copy would quietly skew results. The ".3048" spelling in one place already shows the copies are not uniform.

I'll route every site through named constants on Geom, metersPerFoot and metersPerLat. Geom already holds getDistance, so it is the natural home, and it is better than a local constant in each file. Behaviour must stay identical. A test should pin that down: 100 m becomes about 328.08 ft, 1.524 m becomes 5.00 ft, and the GGA elevation output stays the same. Other unconverted literals in other files probably still need a search.